The map camera's zoom event always reports a stale, never-set position instead of where the camera actually is. Stop-move listeners still see the camera as moving when they run, and IsMoving never reflects real motion. Listeners need accurate zoom position and motion state.

When the zoom changes, the handler updates _lastCameraZoom and fires _onZoom with _lastCameraTransform. The old comment says nothing in the class ever assigns that field, so every zoom listener gets the default. I'll build it from currentCameraPosition, mapping x to x and y to z with zero height, the same layout the move events use for _lastCameraPosition. A zoom also changes what's visible, so I'll clear _cacheValid there as well. Whatever reads that cache should probably be checked to make sure it rebuilds correctly after a zoom.

Two motion-state bugs go with this. _isMoving is cleared only after _onStopMove fires, so a handler that asks whether the camera is moving gets a stale true. I'll clear the flag before firing. IsMoving is an auto-property that doesn't track _isMoving at all. I'll back it with the field instead of keeping two flags in sync.

Tests should pin down three things. The zoom event carries the current camera position. IsMoving reads false from inside a stop-move handler. IsMoving follows the movement state.